Importing an mp3 through the add-media button never finishes: the clip never gets completed as audio media. Only mp4 files reach the point where the media is finalised. Imported mp3 files should be created as audio media just like videos are.

Right now the import handler sets FilePath and the title, then hooks errorReceived and frameReady on the shared VideoPlayer from MediaPlaybackManager. Only for ".mp4" does it set a URL and prepare the player. An mp3 never triggers frameReady, so FinishCreatingMedia's audio branch is never reached. The existing comment admits as much. The audio file silently goes nowhere.

The simplest fix is to check the extension right after the title is set and, for ".mp3", call FinishCreatingMedia with newMedia and results[0], then return. This also keeps mp3 imports from adding more errorReceived and frameReady handlers to the shared player. Those handlers pile up on every import and are never removed. I'd rather skip the player entirely than prepare it for audio just to fire a frame event that audio doesn't produce. I compare the extension exactly as the mp4 branch does, so it is probably case-sensitive, and a file named ".MP3" still needs a look. A test should confirm that an mp3 import reaches the audio branch of FinishCreatingMedia and attaches no player handlers.